The `GameStats` struct stores its per-player survivor map in a public field whose name is misspelled as `Surviors`. The scoreboard reads the same data into a correctly spelled `Survivors` column, so the typo stands out. It makes the field hard to find and invites new mistakes. The field should be spelled `Survivors` everywhere it is declared, documented and used. Game outcomes and scoreboard totals must stay exactly as they are.

There are three places in this file that build a `Stats.GameStats` at the end of a game: a loss, a draw, and a win where one `alivePlayer` remains. Each one assigns a new `Dictionary<int, int>` to `gs.Surviors`. It then adds `p.Id` mapped to `p.Ships.Count` for every player whose `IsAive()` returns true. The field name is a typo. The struct's doc comment and the `ToString` method repeat it, and so do the scoreboard code's `ContainsKey` and indexer lookups. The fix is a plain rename of the field to `Survivors`. I am not adding a property that forwards to the old name, because the field is a public struct field with no other consumers that need compatibility. Any such shim would keep the misspelling alive. I am also leaving `IsAive()` alone, since it is a separate method and renaming it is out of scope.

The rename has to cover all three construction blocks here, plus the struct declaration, its doc comment, the comment in `ToString`, the format call, and both scoreboard reads. If a code reference is missed, the build fails, so the compiler catches it, but it would not catch a missed comment. Any reflection, serialization or saved data keyed by the field name probably still needs a look. The behaviour is unchanged: the same dictionary is created in the same order before `ToString` could touch it. A test should build each result type and check that the scoreboard's `Survivors` totals and the `SurvivorsCount` in `ToString` match the number of living players.